Magnifier keeps its per-instance material copy and the lens parameters in two fields named `_m` and `_v`. A reader has to trace `Awake` and the update code to work out that one is the instantiated circle material and the other is the cached `_Scale` shader vector. The `_v` name is especially unhelpful, because its four components carry a UV centre and a lens size. The wanted outcome is descriptive field names that say what each holds. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear and misspelled private names.

Right now `Awake` instantiates `circle.material` into `_m`, so tint and `_Scale` changes don't affect the shared asset. It then assigns the copy back to the circle and reads `_Scale` into `_v`. `FadeIn` sets `_m.color` to `tint`. The update path writes into `_v`: x and y are the circle's offset mapped into UV space around 0.5, and z and w are the lens size as a share of the image, scaled by the transform. It then pushes `_v` back with `SetVector("_Scale", ...)`. Both fields are private, and nothing in the class tells you what they mean.

I'll rename `_m` to `_material` and `_v` to `_scale`. The `_scale` name matches the shader property it mirrors, so the link between the cached vector and `"_Scale"` is visible at a glance. I considered splitting `_scale` into a centre and a size, or turning it into named properties. That would change more than a rename and would mean rebuilding the Vector4 on every update, so I'm keeping it a single struct field. The shader property string stays exactly `"_Scale"`, because changing it would break the material binding.

The fields are private and not serialized, so no scene or prefab data depends on their names. Every use sits inside this class: `Awake`, `FadeIn`, and the method that computes the vector. All of them have to move together or the file won't compile. A successful compile is the main check. Beyond that, a quick manual check that the lens still tints and tracks the image the same way is enough, since the arithmetic stays as it is.